When the month card has no store price yet, opening the shop can fail while it fills in the month-card price label. The shop should still open and show the label's existing text. The existing missing-price shop test should also cover this case.

ChargePanel sets ActvityPrice from IAPdata.GetPrice at index shopItemList.Count, the slot after the regular bundles, and calls Split('.') on the result. If the store has returned no price for the month card, that value is probably null, and Split then throws during the panel's setup. The fix in ChargePanel is to skip the assignment when the price is null, so the label keeps the text it already has. It should not show an empty string or a placeholder.

In this test file, APackWithoutAStorePriceShowsTheFixedPriceAndCannotBeBought already removes diamond020 from the SKU infos passed to GoogleIAB.TestSetSkuInfos. I can reuse that setup and also remove package010, the month card, rather than write a separate test. Because no price is returned for it, StartGame and activating the shop now run through the null path. The test should show that the panel still opens and that the existing diamond020 checks still hold.